On the main form, clicking the "calculate positions" and "read file" buttons does nothing, and neither do many other buttons such as the difference, average, group, result and draw-positions ones. The click procedures exist, but they never run. Every button should run its intended action again when clicked.

Right now btCalculatePos_Click and btReadFile_Click in frmAssettoMain are plain Private Subs with no Handles clause. Nothing connects them to the Click events of btCalculatePos and btReadFile, so pressing either button silently does nothing. The same thing is true of the other partial files of the form: btDifferenz, btGroup, btResult, Button1, Button2, Button4, Button7 through Button11, and Button14. I could add AddHandler calls in the constructor or in the designer file. But a Handles clause on each method is the usual VB WinForms way. It keeps each wiring next to its handler.

One edge case matters. For Handles to compile, each control has to be declared WithEvents, so I still need to check the designer declarations. I also need to check that no AddHandler already exists for these buttons, because then a click would fire twice. Button7_Click_1 binds to Button7.Click, and that name is unclear, so I want to confirm there is no second Button7 handler. A UI smoke test should click each button once and confirm that its routine runs exactly one time.